Several TVP probe property items, including the LTE MAC state uplink and RRC decoded MIB message items, cannot be created by their own type converter. Each is marked to use BoolToEnumPropertyItemConverter, which builds items without arguments, yet these classes only offer a constructor that takes a bool. Converting or editing these settings therefore fails where their neighbours work. These items should be creatable without arguments, start disabled when created that way, and behave like the other probe items in settings and property grids. Their doc comments should also stop claiming that no argument-free creation is possible.

In this file, TvpModeReportsLteProbeMacStateUplinkItem and TvpModeReportsLteProbeRrcDecodedMibMessageItem each declare only a constructor taking bool enabled. That constructor passes the flag and the matching TvpProbeId (LteMacStateUplink or LteRrcDecodedMibMessage) to TvpProbePropertyItem. Both classes carry a TypeConverterAttribute naming BoolToEnumPropertyItemConverter of their own type. That converter builds the item without arguments, probably through a new() constraint or reflection, so it has nothing to call here. The XML doc even says outright that nothing can build the item without arguments. The same gap exists in a batch of EMP-side items (GSM, WCDMA, DTP MTSI).

I could change the converter so it passes a bool. But the converter is generic and shared, and other items already work with it as it is, so the classes should fit the converter rather than the reverse. I will add a public parameterless constructor to each class that chains to this(false). All base-class setup then still goes through the single bool constructor, and the probe id and any trailing base flags stay exactly as they are. Defaulting to false matches the off-by-default form that neighbouring items appear to have. The bool constructor stays, so existing callers that choose a state keep compiling and behaving the same. Each new constructor gets a short comment saying it exists for the converter, and the summaries in this file have to be reworded so they no longer deny argument-free construction. In some EMP files the NORRIRA.Framework using becomes unneeded and can go.

A test should run each affected type through its converter and check two things: it no longer throws, and the resulting item is disabled and carries the correct TvpProbeId.